Drilldown filtering in the segmentation screen doesn't work end to end. Counting a drilldown filter, adding it to the include list and then running the main count should give the same number, but the flow breaks along the way. The URN column handling, the temporary campaign table and the NULL check on the "from" value are all involved. Please make a drilldown filter (for example Gender = M and TotalOrders > 5) count cleanly with no prompts, and let it act as the first include so the overall count matches.

The drilldown count builds its query from the part-builder, which selects "MR_SEG." plus str_URN. str_URN is the URN column of the compared table, not of MR_Segmentation. In the branch without a dot in the database name it also adds an "as" alias after the database-qualified table name. After counting, it runs "select AR_URN as URN into #CampaignURN". That probably collides with a #CampaignURN the include/count path already expects, and the "as URN" alias also leaks into str_SelectedCriteria, so the criteria stored for the include don't match the AR_URN shape the other include types use. For character and date types, the outer NULL check only looks at column 4, the "to" value, even though the inner check considers column 2 as well. So a NULL typed into "from" alone takes the wrong path.

I'll fix these in the drilldown code: always select MR_SEG.AR_URN, drop the extra alias, insert into #CampaignURN instead of creating it, keep AR_URN unaliased in the selected criteria, and check both columns in the outer NULL test. That is better than aliasing everything back to URN, because the include list's other entries already expect plain AR_URN.

For the test I need a helper that drives the drilldown UI the way a user does. It switches to the drilldown radio, picks the tree node whose text is the label followed by "@", and fires the grid's DragEnter with that text. Then it writes the operator and value cells of the new last row of Dt_DrillDown. The test adds two filters and asserts that the drilldown count raises no dialog and shows 7. It then asserts that the include adds a first row of type "DD" and that the main count, also without any dialog, shows 7.